Six template list panels (auth, IP filter, IPv6 filter, user, track and weekly timer) each repeat the same block of code to set up their list view. I want that setup to live in one place, so that all the panels stay consistent and a later fix only has to be made once.

Today each panel's constructor sets the same things by hand on its list view. It turns on the details view, full-row select and multi-select. It turns off HideSelection and makes the headers clickable. Then it clears the columns and adds one column for each CListViewColumnDefine in m_ListViewControl.ListViewColumnDefineCollection, using its Title, Width and TextAlign. The only differences are in form: some panels use a With block, some prefix Me., and some write the type name in full. I'll add a shared Sub to CFormUtility, next to its other shared helpers. It will take the ListView and the CListViewControl, and each panel will call it at the same spot.

Order matters. The call has to stay after the column defines are added to the collection, as the existing code already does. Otherwise the list view ends up with fewer columns. The behaviour should not change. A test should check that the view, the selection and header flags, and the column titles, widths and alignments match what each panel produced before. It should also check that calling the helper twice does not duplicate columns, because it clears them first.